When a calibration is valid over several separate periods and the chart view starts after one of them, the calibrations window's mass view draws nothing for that calibration. This happens even when a later valid period lies fully in view. Every applicable period that overlaps the visible range should be drawn, whether or not earlier periods fall off screen, so users can check calibrations over any part of the project.

In the chart's calibration drawing, the loop over cal.TimeValidity.GetApplicableTimePeriods() breaks out as soon as a period does not intersect the visible MinX–MaxX range. The periods come in time order. So a period lying left of the view ends the loop, and every later period of that calibration is skipped. The background drawing loop has the same early break and the same fault. The fix is to skip the off-screen period and carry on, which means using continue in place of break. The break on a negative ChartXAxisMinStepsize stays as it is, because that step value does not depend on the period. I also update the comments that describe the old behaviour.

The test I want makes Sr88's first calibration valid over the first second and over the second half of the project. It calls SetCalibrationViewSingleRatioMultiCalibrations in AssessCalibrations mode and sets the time range to start 2 s in. It then asserts that PlotOverlay holds a PlotTrace with points. Under the old loop the first period lies left of the view, so no trace gets built. A matching background test covers the other loop.